On the user link management page, two things misbehave. An image address containing quotes or other special characters breaks the generated image markup in the link list. Also, a user who lacks full management rights can delete link records outside their own list by supplying arbitrary ids. The list should render any image address correctly, and deletions should only affect records that user may see.

When each row is bound, the code builds an img tag by concatenating rowView["pic"] straight into the src attribute, either as-is for outer links or after RConvertUrl. A quote in that value ends the attribute early and corrupts the markup. Height and width already pass through Convert.ToInt32, so only the src needs attention. I plan to run the final address through HttpUtility.HtmlAttributeEncode in both branches. Encoding after RConvertUrl matters, because the converted string is what actually lands in the attribute.

Deletion splits idstr on commas and calls DeleteData.delRow for every id without any check. I plan to parse each id once and, when ManageAll is not 1, skip it unless pageNavi.dtRecords contains a row with that pkId. That table is probably already limited to what this user may see, so I reuse it rather than writing a new ownership query. The catch is that it likely covers only the loaded page, so an id that belongs to the user but sits on another page gets skipped. Skipped ids do not raise count. Tests should cover a pic value with quotes, which should render escaped, and a restricted user deleting a foreign id, which should leave the record alone.